The alert popups (score pop-ups and side warnings) work, but the code that places and parents them is cluttered with needless steps. It asks the UI camera for its own Camera component before converting viewport points, and it takes `.transform` of values that are already transforms when finding the gameplay panel. This noise makes the placement logic harder to read and review, and the same patterns show up across other gameplay scripts. The goal is simpler, consistent code with exactly the same on-screen behaviour: same start and end positions, same parent panel, same scale.

Right now the score popup in this class takes its `from` position in one of two ways. One branch converts a world start position through `Camera.main` and then `UICam.ScreenToWorldPoint`. The other goes through `UICam.GetComponent<Camera>().ViewportToWorldPoint` at the viewport centre. The `to` position, a few lines later, already calls `UICam.ViewportToWorldPoint` directly. So UICam is probably typed as a Camera already, and the component lookup just hands back the same camera by a longer route. The warning spawn does the same lookup for its left (0.05, 0.65) and right (0.95, 0.65) positions. The parenting chain calls `FindChild("Panels").transform.FindChild("GamePlayPanel").transform`. `FindChild` already returns a Transform, so both `.transform` hops are no-ops.

I'll use UICam directly and drop the extra `.transform` calls. Results stay the same, and each call skips a component lookup. I'm keeping the `FindGameObjectWithTag("UI")` plus `FindChild` chain as it is rather than caching the panel in a field. Caching would change when the lookup happens and would mean touching setup code, which is beyond a tidy-up. For the same reason I'm not touching the `as GameObject` casts on `Instantiate` here. The only edge case I can think of is a GameObject with more than one Camera, where `GetComponent` might return a different one. That seems very unlikely for the UI camera, but it is worth a quick look at the scene. A missing "Panels" child throws a null reference either way, but a missing "GamePlayPanel" child would no longer throw: the parent would be set to null and the object left at the root.

The same cleanup runs through the other scripts. It covers redundant `gameObject.transform`, unused locals from `Instantiate`, unneeded float casts, and a declaration folded into its assignment. None of these should change behaviour. For testing, the checks that matter are that popups still start at the centre or at the projected world point, still fly to the top-left corner, and warnings still appear on the correct side. All of them should stay under GamePlayPanel at scale 1.5.